The settings loader carries dead code. A StreamReader variable is declared and cleaned up but never assigned, and the language values are read into locals that are never used. Please remove this clutter so loading settings is easier to read and maintain. Behaviour must not change.

In the loader, `reader` is declared as a StreamReader set to null. Nothing I can see ever assigns it, so the block that closes and disposes it when it is non-null probably never runs. I still need to check the try body to confirm it doesn't assign `reader`. In the validation section, `defaultLanguage` is read from `settings.Application`. When `overwriteLanguage` is true, `language` is also read into a local. Neither local is used afterward. The compiler likely warns about both, and a reader could wrongly think language handling happens here.

I'll delete the variable, its cleanup block, and the two unused language reads. The Validate calls on Application and AutoUpdate stay. So do the early null return when the file is missing and the try/catch. I'm deleting these lines rather than wiring them up. Adding real language logic would be a behaviour change this task doesn't ask for. A test should confirm that a valid file still loads and validates, and that a missing file still returns null.